The control layout and snapping code, and some nearby view code, is wordier than it needs to be. Many places compute a throwaway local such as value, v or disp and use it once to adjust a coordinate. Others cast operands that already convert implicitly, or wrap a plain string in a pointless format call. This makes the already dense adsorption logic harder to read and review. I want these spots simplified so the intent of each adjustment reads in one line, with no change at all to how controls clip, snap, dock to the view edges or resize.

The hit-test clipping trims r against target by first storing the overflow in a local v and then assigning r.Width = r.Width - v, and the same for height. The adsorption block in the drag handler does this eight times over. It computes an int value as the gap between an edge of the other control and an edge of this.rectangle, then does this.X += value or this.Y += value. The view-edge docking computes how far Bottom or Right runs past ViewHeight or ViewWidth and subtracts it. The resize path computes disp and writes x = x + disp. None of these locals is used twice. They only add lines between the condition and the effect.

My plan is to fold each one into a compound assignment, such as r.Width -= r.Right - target.Right or this.X += control.Rectangle.Right - this.rectangle.Left. I considered pulling the repeated compare-and-shift pattern into a helper, since the adsorption code clearly invites it. But that would change the structure of the code, and the ordering matters here. The comment says the checks are in order so later checks see earlier shifts. A helper would also hide which edge pairs are compared. For now, keeping each branch in place with a one-line body is the least risky way to get the readability.

I need to make sure evaluation order keeps the results identical. In a compound assignment C# reads the left side first, then evaluates the right side, then writes. For r.Width -= r.Right - target.Right, r.Right is still computed from the old width before the write, exactly as when v was computed first. The same holds for x += right - (x + w), where x is read before the write. For this.X += ..., the right side reads this.rectangle after the X getter runs rather than before. That is equivalent as long as the X and Y getters have no side effects, which is probably true but worth a quick look. Each later branch still re-reads this.rectangle after the earlier setters, so the cumulative snapping behaviour stays as it is.

The same cleanup applies to a couple of related files. A ratio computed as ((float)Y - (float)range.Y) / (float)range.Height can subtract in int and cast once. Dividing a float by the int Height promotes to float anyway. For realistic coordinates the result is the same. The apartment-state check can compare Thread.CurrentThread.GetApartmentState() to ApartmentState.STA directly. That needs System.Threading to be in scope there, so I should check the usings. string.Format(frame.ToString()) is just frame.ToString(). In the candidate list, the widest-item loop stored an int width in a float and cast it back, so it can stay an int, assuming FontDraw.GetSize returns an integer size. The page-start calculation can drop the redundant cast on page.

The edge cases worth a thought are the adsorption thresholds and the zero-gap case. The conditions themselves are untouched, strict less-than and greater-than against the Adsorption bounds, so which branches fire does not change. When a gap is zero the addition is zero, as before. In the candidate width loop, switching from float to int removes a round trip that was exact for any plausible text width anyway.

For tests, I want checks that pin down the final positions rather than the code shape. Drag a control to within Adsorption of another control's opposite edge and of a matching edge, and assert the resulting X and Y. Do the same near the bottom and right of the view. Clip a rectangle that overhangs target on both axes and check the trimmed size. Resize with a clamped width and confirm x shifts so that the right edge stays where it was requested. A quick check of the position ratio for a mid-range Y would cover the float change.